Hosts cannot create every service up front today. All services are only made the first time something asks for one. A host without WPF, such as the console host or the Mono test host, cannot ask the locator to create all services at start-up: some registered services need WPF to construct, and creating them would fail. Services like the disk-space monitor therefore only come into being whenever code first touches them. Every host should be able to create and start all its services once, before any project opens. A WPF host should still get the WPF-dependent services, and a non-WPF host should simply not have them.

Today `ServicesStartup.Start` registers everything in one pass, each through `Once` or `OnceThenInitialized` so it is built on first request. That includes data import, the ZENVETO reader, the UI population service (also registered as `IUIPluginContainer`), layout, hot keys, `ApplicationService` and the layer action panel. The comment above that block says most of these classes need WPF. It also says they are named only inside their creation functions so that the start itself can run where WPF cannot load. That keeps `Start` callable, but only as long as nobody asks for those services. The locator offers `InitializeServices`, which creates the whole set. A WPF-less host cannot call it, because doing so would try to construct the WPF-bound ones. The test suite currently works around this by showing "create all" on a separate registry of its own.

The fix is to move the WPF-bound registrations into their own public method that takes the same locator and `IPerseusApplication`. A WPF host then calls `Start`, registers its own services and the plug-ins' pieces, calls the new method, and finally calls `InitializeServices`. A host without WPF skips the new method and can call `InitializeServices` directly. I considered a boolean on `Start`, or catching construction failures during initialization. A flag would still tie WPF knowledge into the shared start. Catching failures would hide real errors in services that ought to work, so a separate registration step is cleaner. Menus and `WorkflowService` stay in `Start`. They are grouped with the UI pieces now, but they do not need WPF, so I leave a short note pointing to where the WPF ones went.

Dependencies need care. `LayoutService` fetches `IUIPluginContainer`, which moves with it, so that pair stays together. `LayerActionPanelService` fetches `ILayersManagerService`, `ISelectionService` and `IApplicationService`. The first two probably remain in `Start`, and the third moves with it. All of these are resolved lazily through `GetService` inside the creation functions, so registration order between the two methods does not matter. What matters is that the WPF registrations happen before `InitializeServices`. Otherwise the WPF host would start without them, and registering afterwards would leave them lazy again. Until `InitializeServices` runs, a request still creates a single service, and the class summary should say so.

Other code has to follow. The console `Program` should call `InitializeServices` after marking plug-ins initialized and before `application.OnStarted()`, with a note that it deliberately does not register the WPF services. The test `Host.Start` should do the same. Because eager creation means the job statistics service checks the internet at creation, the test host should ask `IInternetService` first, so that the many starts in one test process do not each wait on the network on the thread pool. The WPF host still needs a look so it calls the new method in the right place.

Tests that relied on lazy creation order have to be rearranged. The disk-space monitor now exists from the start, so the job director must be passed in before the project and layers are set up. The simulator's dialog warning should be drained. The bug-report and auto-update tests must start their local servers before `Host.Start`, because the internet check now happens once during the start. Image-data tests that open a project right after start may need layers fully configured before they are added to the project.

The tests should pin down that `Host.Start` leaves `IsServicesInitialized` true and that aliased interfaces still share one instance. They should also show that services like the disk-space monitor act without ever being fetched explicitly. The separate-registry test can then cover only the event, a waiter and single creation.